In GridResult.ToString, the total page count is kept in a local called `temp`. Nothing about that name says what it holds, so readers have to work it out from the arithmetic. The local should have a name that states its meaning, and the JSON output must stay exactly as it is.

ToString works out the ceiling of RowsCount / PageSize. It checks whether RowsCount % PageSize is zero, stores either the plain quotient or the quotient plus one in `temp`, and writes that value as the "total" field of the JSON. The comment above already explains the ceiling with 45 → 3, 40 → 2 and 0 → 0. Even so, `temp` tells the reader nothing at the place where it is written into the string. Renaming it to pageCount fixes that. The same kind of rename is being made elsewhere, where sb1/sb2 become head/rows and sss becomes keys.

I am keeping the if/else instead of turning it into a one-line ceiling expression, so this stays a pure rename. The result cannot differ, including the zero-rows case. A PageSize of zero would already throw, and the rename leaves that untouched. A test should check that "total" is 3 for 45 rows, 2 for 40 and 0 for 0 when PageSize is 20.